On multi-application pages, the project change status/state applet looks up the process state milestone with the wrong application type. It takes the type from the main project application, which is not loaded there. The milestone should be found using the page's actual application type, so the status change works.

Before loading busProcState, the applet sets its ApplicationType.ApplicationTypeKey from busPrjAppl.ApplicationType.ApplicationTypeKey, because milestone codes are keyed per application type. On multi-application pages busPrjAppl is never loaded. The key I copy is then probably a default or empty value, so the Load by Code misses or finds the wrong row. The page already carries the application type in the "APType" state value. So when busPrjAppl.IsLoaded is false, I take the key from GetStateValue("APType") via Converter.CastToInt. When it is loaded, I keep the current path. I considered loading busPrjAppl first, but on these pages there is probably no single main application to load, so the state value is the right source.

One edge case needs a look: how CastToInt treats a missing or empty APType, and whether busProcState.Load then just returns no data. A test should cover both branches. On a multi-application page with APType set, the milestone must load for that type. On a single-application page, the behaviour must stay as it is.